The boss boat's third explosion threshold is named as though it were a delay, yet it holds a height in world units. That misleads anyone tuning the explosion sequence. The name and its doc comment should say plainly that it is a height.

Today the first two explosions in the boss boat's sinking sequence are driven by time constants, EXPLOSION_1_DELAY and EXPLOSION_2_DELAY. The third is triggered once additionalMove.y drops to or below a threshold of 0.1 and explosionBiggestCompleted is still false. That threshold is called EXPLOSION_3_DELAY, so it reads like a time alongside its siblings. The doc comment even has to warn that it is a height and not a time. The name itself is the cause of the confusion, so the right fix is to rename it, not to pile on more explanation.

I'll call it EXPLOSION_3_HEIGHT and trim the summary down to a single sentence, since the name now carries the meaning. The value stays at 0.1 and the comparison stays at less-than-or-equal, so behaviour does not change. The constant is private, so the only usage to update is the height check in the sinking logic. It is still worth searching the project for any other references. No new test is needed beyond confirming the third explosion still fires at the same point.